When FendaTra is minimized to the system tray, there is no tray icon, so users cannot reach Settings, Color Settings or Update Application, or bring the main window back. There is also no way to show a short balloon notification, for example about updates. Add a tray icon with those menu entries, double-click restore, and balloon notifications.

AppTray is an ApplicationContext that has a notifyIcon field, but nothing sets it up. It has no icon, text or menu, and it is never made visible. The app already has handlers for the actions users want: OnSettings, OnColorSettings, OnUpdateApplication and OnRestoreMainWindow. I only need to wire these into a ContextMenu with four items and hook up DoubleClick so it restores the main window. The icon comes from Module1.getAppIconPath(), the tooltip text is "FendaTra", and Visible must be set last, once everything else is configured.

I also want a small ShowToast(message, warning) method that wraps ShowBalloonTip with a 5000 ms timeout. It picks ToolTipIcon.Warning or ToolTipIcon.Info from the flag, so update and firmware notifications can surface while the window is hidden. I still need to check that the constructor actually calls CreateTrayIcon and that the icon is disposed on exit. A test should check the menu item order and labels, and that double-click restores the window.